In the application's initialization error handler, the caught exception is named `expression`, which reads as if it were an expression object rather than an exception. Rename it to the conventional exception name so the handler is clearer to read and maintain. Behavior must stay exactly the same.

The catch block around initialization, which ends with `SetupDefaultProjectFile()`, binds the exception to a variable called `expression`. It builds a message from the exception's Message, TargetSite, Source and StackTrace. When there is an inner exception, it appends the same four fields for that too, then shows the result in a MessageBox titled "Error". The name `expression` is unclear and misleading here, because it suggests a parsed expression or a LINQ expression rather than an exception. I rename it to `ex`, the usual short name for a caught exception in C#.

This is a pure rename. The message text, the "\n\n" separators, the inner-exception check and the MessageBox call all stay as they are. The variable's scope is limited to the catch block, so no other code depends on it. I need to catch every use, including the ones inside the inner-exception branch, or the build fails. A build is the only real check needed. No behavioral test changes, since the displayed message stays identical.